The VRBox interop code does not build cleanly. `OsdClientClass` claims to implement `INotificationSink_Event` but provides none of that interface's notification events. Because of that, the coclass cannot be compiled, and callers cannot subscribe to lNotify, dfNotify and the other notifications through it.

`OsdClientClass` and `SnapshotClientClass` also sit at the bottom of the file that holds the interface definitions, which makes that file harder to navigate. I want `OsdClientClass` to expose the six notification events. I also want each coclass to live in its own source file, like `VRManagerClass`, without changing its COM identity or members.

This file defines the VRBox COM interfaces. The last one ends with `GetAvailableMonitors`. After the interfaces come two coclass wrappers. `OsdClientClass` is a `ComImport` class with GUID A877E2DB-…. Its methods from `IOsdClient`, `IGetSetParam` and `ISnapshot` are all declared `public virtual extern` with `InternalCall`, so the runtime's COM machinery backs them. Its base list also names `OsdClient` and `INotificationSink_Event`, yet the class body declares no events.

That is the root problem. `INotificationSink_Event` declares six events: lNotify, llNotify, dfNotify, strNotify, iidNotify and objNotify. The `OsdClient` interface inherits from it as well. A class that lists these interfaces has to supply those members, or the compiler rejects it.

Dropping `INotificationSink_Event` from the base list would not help. `OsdClient` would still require the events. Callers would also lose the typed way to hook the connection-point notifications that `ComSourceInterfaces` advertises. The right fix is to declare the six events on the class in the same style as the methods, as `public virtual extern` events using the `INotificationSink_*EventHandler` delegate types. That keeps the class consistent with how `ComImport` coclasses are normally expressed, and it leaves the runtime to wire the events to the source interface.

While I am touching these classes, I will move each one into its own file, matching how `VRManagerClass` is laid out. This file then holds only interface declarations.

`SnapshotClientClass` moves as it is. It has no event source and its member list is already complete. For both classes I keep the attributes exactly as they are:
- the GUIDs
- `TypeLibType(FCanCreate)`
- `ClassInterface(None)`
- the string form of `ComSourceInterfaces` on `OsdClientClass`

Instantiation through the `CoClass` attributes on `OsdClient` and `SnapshotClient` depends on those GUIDs, so they must not drift. The marshalling attributes on the parameters also stay the same, for example `LPWStr` on `set_strParam` and `LPStr` with `ref uint` on `get_strParam`. Changing them would alter behaviour at the COM boundary.

The main edge case is duplication. After the move, each class must be declared exactly once in the `CODEC.VRBox` namespace, or the build fails with a duplicate type. I also need to check that the supporting declarations the classes depend on are reachable from the new files. That covers `OsdClient`, `SnapshotClient`, `INotificationSink_Event`, the handler delegates and the tag structs.

For verification, the project must compile. A reflection-based test should pin down four things:
- `OsdClientClass` exposes the six events with the expected delegate types.
- It is assignable to `INotificationSink_Event` and `OsdClient`.
- Both classes keep their original GUIDs and `ComImport` flag.
- `SnapshotClientClass` still exposes `Take` and the `IGetSetParam` members with unchanged signatures.